Our model classes reach the shared `Utils` data-access helpers under a tangle of names for the same jobs. Reads go through `SqlReader`, `GetReaderBySql` or `GetReaderAsync`. Inserts go through `SqlInsertOrUpdate`, `SqlSelectIfNotExistsInsert` or `InsertAsync`. Updates and deletes have their own variants as well. The helper surface is being collapsed to one entry point per operation, and the guest booking amenity and guest registration model code has to call those single entry points so it keeps building. Nothing should change in what SQL is sent or what callers get back.

This model file talks to the database only through `Utils`. Every amenity read goes through `Utils.SqlReader`: `GuestBookingAmenityAll`, `GetAmenity`, the `crdGetAmenityBooking` lookup, and the add, update and post variants. The result is passed into `DTO.GuestBookingAmenity`. Guest registration uses three more helpers. Create uses `Utils.SqlInsertOrUpdate`, update uses `Utils.SqlUpdate`, and delete uses `Utils.SqlDelete`. The first two wrap their results in `DTO.GuestRegistration`, and the delete returns whatever the helper gives back.

The need comes from the shared helper class. Its read, insert, update and delete operations are being consolidated under one name each: `V` for reading, `I` for insert, `K` for update and `M` for delete. What the single letters stand for is unclear to me, but they are what every model is moving to. The sibling model files that used `GetReaderBySql`, `GetReaderAsync`, `SqlSelectIfNotExistsInsert`, `InsertAsync` and `UpdateAsync` move to the same four names. I expect the old names to stop resolving, so this file has to follow or the project will not build.

I could leave thin aliases in `Utils` that forward the old names. That would keep the mess of synonyms alive, and it would hide which call sites still depend on them. Pointing each call straight at the consolidated method is a mechanical rename. It keeps one obvious path per operation, and each edit is just a name swap.

The risk is signature drift, not the rename itself. The insert call passes a table name, the column list, the value list, and the set clause, each trimmed with `Substring(2)`, plus a further argument. I need to confirm that `I` takes the same parameters in the same order as `SqlInsertOrUpdate`, and that it returns something `DTO.GuestRegistration` still accepts. The same applies to `K` with its table, set clause and where clause. `M` must return the same type the delete method already declares, since that value goes straight back to the caller. The read calls pass a single SQL string, so `V` only needs to return a reader the DTO mapper can consume.

Everything around the calls stays as it is:
- the `BookingDate` check that throws "Invalid date";
- the string building with `Substring(2)` and `Substring(5)`;
- the `Replace(@"and", @" where ")` rewrite;
- the early `return null` when `wSet` is empty;
- the `"null"` fallback for a missing `EntryID`.

I am not touching the SQL text, because this change is meant to alter naming only. Beyond this file, the other model classes need the same treatment. One of them maps `ExecAsync` to `GetExecAsync` rather than to a single letter, so I should not assume every old name collapses the same way. I'll search the project for any remaining calls to the old helper names.

For tests, a clean build is the first check. After that I want each method to produce identical results against a known dataset:
- `GuestBookingAmenityAll` and `GetAmenity` return the same rows.
- The add, update and post amenity paths send the same SQL and map the same lists.
- Registration create and update return the same DTOs.
- Update with no changed fields still returns null.
- Delete returns the same value as before.